On the PackingHouse ledger page, searching (for example by archive date) and then using the pager, such as clicking 首页, shows the full unfiltered list again. Paging should stay within the search results for that user, and another user's list should stay unaffected.

In the BtnSelect handler, each search branch (en_name, en_addr, archive_date) fetches `ds` through `bll.fuzzyQuery` and binds it to `GridView_PackingHouse`. It never updates `plantingds`. The pager handlers probably rebind from `plantingds`, so the first page click after a search brings back the whole list. The smallest fix is to set `plantingds = ds` in each of the three branches, right after the query. That way every later paging action works on the filtered set. Re-running the query inside each pager handler would be the other route, but it would repeat the search logic. I still need to check how `plantingds` is stored. If it were shared across requests or users, one person's search would change what everyone else sees when they page.

The test should pin both sides. First, the archive_date filter for "2026-06" must survive a click on 首页, so 金穗面粉厂 stays absent. Second, a separate browser session opened before that search must still see 金穗面粉厂 when it clicks 首页.